Tests cannot simulate the app starting again over the same stored data, either at the same version or at a newer one. The rider's map route choices should survive a normal restart but reset to the app's choice on the first start of a new version, and this needs a test. The test app's package should also take the real platform's form.

Right now AppHost builds a fresh FileIO in its field initializer and hard-codes MajorVersion "1.0", so every host starts with empty storage at one fixed version. A second host cannot reopen the first host's data, and I can't test behaviour that depends on a version change. I'll add optional io and version parameters with defaults, so existing callers keep working. Because IO is readonly, it has to be assigned in the constructor as io ?? new FileIO(), and version goes into MajorVersion. I prefer this to a separate restart helper because building a new App is what a real start does. One catch is that the constructor sets IO.Online = served on the shared IO, so the second host's flag overrides the first's.

The package definition also needs to match the real platform form: Name "example.tourplatform.evvelix" and Prefix "example.tourplatform". The upgrade-message lookup now takes the app from the last part of the package name rather than the prefix, so the test package should have that shape. The new test should check that showAdventureRoutesOnMap stays true when the second host starts at "1.0" and does not stay true at "1.1".